On Mono, the Space Finder pane fails to load. When the suggested-times list or the spaces list is bound, an ArgumentException comes out of the ListBox. Both lists should load and work on Mono as they do on Windows, so that spaces and suggested times can be picked and meetings booked.

In the handler that loads suggested times, TimesListBox is set to SelectionMode.None before its DataSource is bound, because selecting a suggestion moves the appointment. The mode goes back to One only after binding. SpacesListBox is handled the same way, with its ValueMember and DisplayMember set first. Mono's ListBox still selects the first row during binding even in SelectionMode.None, and that selection throws ArgumentException. By then, though, the DataSource has already been bound. So I can catch ArgumentException around just those two DataSource assignments and carry on. The code after the catch (restoring SelectionMode.One, enabling the list, setting mblnSpaceFinderLoaded) runs unchanged.

Binding differently, or dropping the SelectionMode.None guard, would change behaviour on Windows. A narrow catch keeps Windows as it is. A test should open a meeting, wait for the times list to fill, pick the 14:00 slot, and check that the appointment moves to 14:00–15:00. Picking a space should work too.